Closing a device and opening it again right away can go wrong. The read loop from the earlier connection may still be running when the new one starts, so two loops consume the same buffer. Reopen should behave like a clean first open, with commands answered correctly.

Right now, Open sets the state to Opening, calls OpenInternal and, once that succeeds, starts AsyncRead(buffer) into a local Task. It then attaches a continuation that calls Closed(). Nothing keeps that task after Open returns. If Close is followed quickly by Open, the old AsyncRead may not have finished unwinding. A second loop then starts on the same shared buffer, and the two interleave reads. That can corrupt or steal responses, and the late Closed() continuation from the old loop can fire during the new session.

I am moving the task into a field, reading, that starts as Task.CompletedTask so the first open does not wait. Open awaits it before connecting. I await it after announcing Opening rather than before, so subscribers still see the state change promptly. The old loop ending still runs its Closed() continuation, and I want to check that this does not undo the fresh Opening state. A test should run open, close, reopen, send "AT" and expect Ok. It should then drop the module and check the state sequence Opening, Open, Closed, repeated twice, ending in Closed.